When project loading fails after a logon, the retry loop attempts the automatic logon again on every pass instead of asking the user. It can keep failing silently or loop. Only the first attempt should be automatic; after a failure, the user should get the logon dialog to correct their settings.

Right now the do-loop calls EditLogonSettings(showWithCurrentMxd) on every pass. The comment says each pass retries the automatic logon first and then the dialog. If the automatic logon produces settings that lead to a project-loading failure, the next pass probably repeats the same automatic attempt with the same stored settings. The user may never get a real chance to change them, and the loop can spin until something else breaks it. The intent is that the automatic path is a one-time convenience.

I'll track the first pass with a local boolean. On the first pass I keep calling EditLogonSettings, and on later passes I call EditLogonSettingsViaDialog with the same argument. The null check that follows still handles a cancel from either path. I'd rather do this than change EditLogonSettings itself, because other callers probably rely on its try-automatic-first behaviour. I still need to confirm that EditLogonSettingsViaDialog exists with this signature and returns null on cancel. A test should check that a failed load leads to the dialog on the second pass, and that cancelling there ends the loop.